In the out-card display code, the local that holds card[1] before it is passed to SetCardInfoByServerNum is called just `num`. The name hides what the value is: the server value the card plays as, which is distinct from the dealt card in card[0]. This makes the wild/substitution logic harder to read. The same variable should carry a clear, consistent name wherever played cards are built, across the TALVARIO and GDY views. Behaviour must not change.

Wherever a played card is rendered, the code takes card[1] into a local `num`. It then compares card[1] with card[0] to decide whether a wild stood in, and calls SetCardInfoByServerNum(card[0], num, …). In this file that happens in two places: the reconnect path and the live out-card path, the second of which passes `islast`. The comments already explain that card[1] is the value the card plays as. `num` still reads like a generic number or count, though, and you can easily mistake it for the dealt card or an index.

I'm renaming the local to `serverNum`, which matches the parameter role in SetCardInfoByServerNum and marks it as the server-side shown value. I'm keeping the local rather than inlining card[1] into the call. The comments are written around a named value, and a name makes the two arguments easy to tell apart at the call site. It is purely a rename. The closeWild computation, the scale, and the Dizhu and gray flags all stay as they are.

The same pattern exists in the sibling TALVARIO and GDY views, including the reveal code and the topSortCards reconnect loops, so I'm applying the same rename there to keep the files consistent. Further files probably repeat the pattern and need a look too. Nothing new needs testing beyond a compile and a quick check that wild cards still show their closed eye or collected mark, since the values passed are unchanged.